Adding a chemical to the chemical list is refused as a duplicate whenever its name appears inside any existing name. For example, "Asit" is rejected because "Sülfürik Asit" already exists. Users cannot enter legitimate chemicals whose names overlap. Only an exact name that is already stored should count as a duplicate.

Today `ayniKayitVarMi` filters `TBL_KIMYASALLISTESI` with `KIMYASALADI.Contains(eklenecekOlan)` and returns 1 if any row comes back. That is a substring match, so a new name that is part of a stored name is reported as taken. The fix is to compare `KIMYASALADI == eklenecekOlan`. The summary and the comment in the rename branch also need updating, because they describe a containment check. The same substring pattern exists in the process list and in the yarn definition check. Those get the same equality comparison so that all three duplicate checks behave alike.

The rename path still calls the same check. Renaming a row to its own unchanged name is therefore still reported as a duplicate, and the comment keeps saying so. Whether equality is case-sensitive depends on the database collation, so I am not claiming anything about that. A test should save a name and then a substring of it. The second save should succeed, and re-saving the exact name should still be rejected.